The color combo box in the TaobaoDecoration namespace has a hex-string property that is clumsy to read and wasteful. It looks up the named color once for red, then calls Color.FromName on the control text again for green and blue. It also holds the result in throwaway variables. This is a tidy-up with no change in behavior: the returned string must stay "#" plus two lowercase hex digits per channel, with alpha omitted. The known-color list in the constructor has a similar needless temporary.

Right now the getter builds a Color called cur from this.Text and uses it only for the red channel. For green and blue it calls Color.FromName(this.Text) again each time. So one hex value costs three name lookups, and a reader has to check that all three really refer to the same color. Each channel goes through Convert.ToString with base 16, and a single-digit result is padded with a leading zero. The pieces are joined into a local hexColor, which is then returned. I'll keep one local, renamed to selected so it says what it holds, and read R, G and B all from it. I'll return the joined string directly.

The padding checks and the existing comments stay exactly as they are, because the output format is the contract: six lowercase hex digits after "#", no alpha. I'm not switching to a format string such as "x2". That would probably give the same output, but it goes beyond a cleanup and would need the comments reworked. The constructor's Colors array is used only by the foreach, so I'll inline the Enum.GetValues call. The item order and the SelectedIndex of 0 are unchanged. A test should pin a few outputs: a known color with a channel below 16 must still come out zero-padded, and a color with every channel at 16 or more must come out as plain lowercase hex.